Several command handlers break when the game server answers with a failure that carries no body. The three training-experience handlers (normal, 2x and 4x) decode the body before they look at the return code, so a bodiless error reply likely throws before anything else runs. For the 2x claim, the player never sees the failure toast. A failed reply should be handled by its return code alone: show the usual toast where one exists, otherwise ignore it quietly. The same applies to the sibling handlers for skill level-up, mail, rune enchant, daily rewards, money buffs and starting training.

Right now `ReceiveTrainingExp2xHandler`, `ReceiveTrainingExp4xHandler` and `ReceiveTrainingExpHandler` each start `OnHandleResponse` the same way. They log, then cast `response.Parameters[(byte)ParameterCode.Body]` to a byte array and pass it to `Body.DeserializeRaw`, and only after that do they test `response.ReturnCode == 0`. The body is used only on success, where it goes to `_controller.ResponseReceiveTraining2x`, `ResponseReceiveTraining4x` or `ResponseReceiveTraining`. The comments on the 2x and 4x handlers already admit the problem. An error reply without key 2 probably makes the dictionary lookup or the cast throw, and the failure path, including the 2x handler's toast, never runs.

The cause is only the order of operations. The return code says everything the failure path needs, and the body matters only when the code is zero. So I make the decode depend on the same condition: decode when `ReturnCode == 0`, otherwise use `default` of the body type. I considered moving the declaration inside the success block, which would be tidier. I considered a `TryGetValue` on the parameter dictionary, but that still decodes whatever a failing server happens to send, and it hides a genuinely missing body on success. The conditional expression keeps each handler's shape and variable in place. It puts the rule "decode only on success" in one visible spot and is the same one-line form I apply to every sibling handler. It also leaves a missing body on a successful reply as a loud error, which is correct.

On failure the variable is now null for these body types. I need to check that none of the failure branches, including anything after the success block that I can't see from the top of the method, reads `body`. If one did, it would have been relying on a decoded error body, and I would want to know that. The return-code test stays exactly as it is, so successful replies behave as before.

The same pattern exists in `GearRuneEnchantHandler` (which compares against `(short)ReturnCode.Success`), `MailReceiveHandler`, `MoneyBuffUseHandler`, `LevelUpSkillHandler`, `StartTrainingHandler` (which decodes a body it never uses) and `DailyActiveGetRewardHandler`. They all get the same guard. Their comments, and the summary on `ReceiveTrainingExpHandler` that says it "decodes first", are reworded so they no longer describe the old ordering.

A test should drive each command through `PhotonEngine.Instance.OnOperationResponse`, using a `GenericCommand` response that carries only the `OperationSubCode` and a non-zero return code, so it goes through the real dispatch path. For handlers with a failure toast (2x training, skill level-up, mail, rune enchant, daily reward), it should first make sure the toast isn't already up and then wait for it to appear. For the rest (4x, normal training, start training, money buff), it is enough that the call completes without throwing. That exercises the bodiless failure in every handler I touch.